Comment bodies carry reply anchors, pasted links (including the "ttp://" spelling boards use) and text art. The views have no shared way to remove the first two or to recognise the third. One rule set is wanted so every view treats bodies the same way.

There is no common place for rules on comment bodies, and the test file only covers things like `CommentType.IsWritten`. Any view that wants plain text probably has to handle anchors, URLs and art on its own, or skips it. I'm adding a small static `BbsUtility` in Ixrodor.Providers. It works on lines that are already HTML-decoded. It has `RemoveAnchors` and `RemoveUrls`, which use regex replaces, and `IsAsciiArt`. I'm not folding this into each view, because the same rules would then drift apart. A simple character-class heuristic for art is enough here; a deeper parser isn't needed.

Several edge cases matter. An anchor can be a range or a list, like ">>1-3,5", and can end in the "なら" of a bet. URLs may lack the leading "h". Removal must not trim, so the spaces around a removed piece stay. `IsAsciiArt` ignores blank lines and returns false on an empty body. It counts a line as drawn if it has art characters or two spaces in a row, half-width or full-width. Exactly half drawn counts as art. The test should pin the exact leftover whitespace after each removal, a mixed art body with one plain line, and ordinary chatter like "ｗｋｔｋ" not being flagged.